The `GetConfigSection` helper names its result list `listOfNames`. In the sibling utilities class the same helper calls it `domainList`. Yet the helper returns every value from any named config section, not names or domains. The variable should say what it holds, and both copies should use the same name, so readers don't misjudge what the method returns.

`GetConfigSection` reads the named section through `ConfigurationManager.GetSection` as a `NameValueCollection`. When the section exists, it walks each key and adds `section[item]`, the value rather than the key, to a list it then returns. A missing section gives an empty list. The local variable `listOfNames` suggests names or keys, which is misleading. The other utilities class has the same method, and there the list is called `domainList`, which is narrower than what the method does. I'm renaming both to `sectionValues`, which describes the contents and lines the two copies up.

This is a pure rename of a local variable. The signature, the null check, the iteration order and the returned contents all stay the same, so no caller needs to change. Merging the two duplicate methods into one shared helper could come later, but it is a larger change. No new test is strictly needed. An existing or cheap test that a populated section returns its values in order and a missing section returns an empty list would still cover this.